Premium options in the MSG to PDF Converter, such as the default watermark and security templates, need to depend on whether this copy is licensed or still in its trial. Today the licence helper only reports registration, so other code cannot ask whether the trial is over. The settings screens also need consistent wording telling users when an option needs a licence and when it is a premium feature.

Right now mLicense only sets its registered state in subGetLicense, from the licence XML in the global settings and the licence server's answer. Nothing tells other code whether an unregistered copy's trial has ended. The new start code in mMain needs that: InitializeWatermarkSecurity loads the watermark and security profiles only while !mLicense.IsTrialOver(). I want one static question on mLicense rather than each caller combining blnRegistered with the licensing library on its own, so the rule lives in one place. The doc comment states that it also answers true before any trial check has run. For the same reason, the two user-facing strings, the "license is required" caption and the "premium feature" caption, live here as RequireLicenseCaption and PremiumCaption, so every form shows the same text. I add a using for LorsaRix.Licensing and shorten the fully qualified LicenseServer call to match. Its behaviour stays the same.

Callers such as the settings form probably need to use these captions and the check, and that still needs a look. A test should confirm that a registered copy never reports the trial as over. It should also confirm that InitializeWatermarkSecurity leaves both PDFWatermark and PDFSecurity at their defaults when the trial is over.